Many code-behind files in the web project carry `using` directives for namespaces they never use. This is noise that makes real dependencies hard to see and ties pages to assemblies they do not need. Clean these files so each one imports only what it actually references.

This EFD operations page under PelnoDex.Web.Operacoes.EFD imports several namespaces it probably no longer touches. These are Veltatec.Base.Excecao, PelnoDex.WebUtils, Veltatec.Web.Services.Lib.Util, PelnoDex.Domain.Entities.Cadastro.Funcionarios, PelnoDex.Java.Makers.NF.XML and PelnoDex.Web.Gui.Web.Pages.Combos. The same kind of leftover imports sits in the financial report pages, the EFD table cadastros such as FrmCad_EFD_CST_PIS, and the Atendimento pages. I want to clear them in one pass rather than file by file.

I only drop directives, and I keep anything the compiler needs. This includes System.Linq.Expressions, System.Data and the Veltatec.Data.Framework.Util and Veltatec.Data.Framework.SqlCommand namespaces, which these files probably rely on. The risk is an extension method or a type that resolves only through a dropped namespace, so each file still needs a look before it goes. There is no behaviour change, so no new test is needed. A clean build of the web project is the check that matters, and it will catch any directive that was actually in use.